The TTN archive page's constructor uses misspelled and misleading local names. The search field is `serchEntry`, and the horizontal layout holding it is `save`, though it has nothing to do with saving. The accept archive page has the same kind of problem. Rename these locals to clear, consistent names so both archive pages read alike and are easier to maintain. The page's behaviour must not change.

In the TTN archive page constructor, `serchEntry` is a CustomEntry whose Text binds to "SearchText". It is added to a horizontal StackLayout called `save` and also listed directly in the final layout's Children next to the listView. The name `save` says nothing true about that layout, and `serchEntry` is a typo. I'm renaming them to `searchEntry` and `searchRow`. These are the same names the accept archive page uses after its matching cleanup, so readers see one vocabulary across both pages.

This is a pure rename. The binding path, the placeholder resource, the button's IsVisible binding and the layout structure all stay as they are. I'm deliberately not touching the odd fact that the entry is added to the row and then also placed in the page layout, or whether the row is used anywhere else. That needs its own look later, not a change hidden inside a rename. All the references are local to the constructor, so updating every use of both names is enough. A check only needs to confirm that the page still builds and that search text still reaches SearchText.